In GasBurner, the life bar's endpoints are stored in fields called `a` and `b`. Those names don't say what the values are for. WindTurbine and SolarPanel use the same meaningless names. ArcReactor's names are actively misleading: it calls bar positions "scales" and swaps full and empty. The fields need names that say which one is the empty position and which is the full one, the same in every building.

Right now GasBurner sets `a` to (-12.5, -12.8) and `b` to (0, -12.8) in its setup. UpdateLifeBar computes `lifeTimebarTimer` as the remaining lifetime divided by `statsManager.gasBurner.lifeTime`. It then lerps from `a` to `b` by that fraction, so `a` is where the bar sits when life is spent and `b` is where it sits when life is full. WindTurbine and SolarPanel have exactly the same pattern. ArcReactor calls these same values `barFullScale` and `barEmptyScale`. Those names are wrong twice over: they are positions, not scales, and the "full" one holds the value that gets used at a timer of 0.

I'll rename the pair to `barEmptyPosition` and `barFullPosition` in all four classes, so the Lerp call reads empty→full by the fraction left. I'm not pulling the field into the shared Building base. The duplication has its own risks, and this task is only about naming. The values and the lerp order stay the same, so behaviour doesn't change. The one thing to get right in ArcReactor is mapping old full→new empty, and also fixing its comment. For a test, check that a timer of 0 gives (-12.5, -12.8) and a timer of 1 gives (0, -12.8) in each building.